The V7 API cannot add a donation to an order, though V10 can. It should: accept a donation type, a payment type, a sum and whether the plug-in has already processed it, and apply the same order-status, session and cash-register rules as deleting a donation. The donation must be booked on the account the donation type keeps for that payment type.

The V7 code has also fallen behind the current cash-server interfaces. Closing a cafe session, building a receipt document and printing it need to work against those interfaces again. Receipts built for an order should include its fixed tax information as well as its fixed prices.

Today V7 can delete donations but cannot add them, so a plug-in on V7 has no way to put a donation payment item on an order. V10 already does this. I want V7 to behave the same way, so I'm writing a private routine that follows the rules its doc comment promises: the same as DeleteDonation. A null order throws ArgumentNullException. The order lock must be taken and checked. The order status must be NEW or BILL, and the error message lists the allowed statuses in API form. The sum goes through EditSessionWriter.CheckPaymentSum.

I look up the account with donationType.TryGetAccountFor(paymentType, true). I'm not sure what the second argument controls, so I'll check that. If the lookup returns null, I throw a ConstraintViolationException that names both types. The alternative is to let the payment type decide where the money goes, but that would lose the donation's own booking rule, and booking on that account is the whole requirement.

Register and session rules: there must be a default cash register and its cafe session must be open. Building the payment item can throw ExternalPaymentTypeConfigurationException, which I map to PaymentTypeConfigurationException with the payment type id. If the plug-in has already processed the donation, I set both IsExternal and IsProcessedExternally, so the server does not process it a second time. The order service does the actual work under a cafe-session token. If TryUseCafeSession returns null, I raise a CafeSessionException saying cash operations are blocking the register. I log before and after, the way other paths here probably do.

The rest of the work is bringing the file back in line with the current service interfaces:
- The delivery close-status member I check when closing a session is now Outdated, not OutdatedDelivery.
- DoPayOutOnClose now takes the pay-out flag as an out parameter instead of ref.
- The cheque task's OrderId is nullable, so I pass GetValueOrDefault() to the front-entity lookup. An absent order then probably just yields null, and the receipt is built without fixed infos.
- GetReceiptMarkup now also wants fixed tax info. I compute it only when fixed price info exists, from the fixed prices and the fixed discounts, and pass null otherwise. That keeps the "no close info, no fixed data" rule.
- The print manager reference becomes IxteMex.Api.PrintManager.

Other files in this namespace need the same kind of realignment. These include cooking-item checks now based on IsDeleted, PrintTime and CookingStartTime, and ChequeTask conversion targeting Brarovo.Data.ChequeTask with a generated id when the task has none. A V7 course-cooking routine mirroring V10 is being added too. I should make sure nothing else still uses the old names.

Tests should cover the following:
- A donation on an order that is neither NEW nor BILL fails with the listed statuses.
- A donation type without an account for the payment type is rejected.
- A missing default register, a closed session and a blocked register each give their own errors.
- The processed flag sets both external flags.
- The sum and the donation info reach the order service.
- On the receipt side, an order without close info yields no fixed price or tax info, a missing OrderId does not throw, and an order with close info passes both infos to the markup builder.